Converting a WriteableBitmap to another pixel format asynchronously fails when the source bitmap belongs to the UI thread. The conversion should still run off the UI thread, and the caller should get back a bitmap it can use on its own thread, just as it does when loading a bitmap asynchronously.

Today the method yields to the thread pool and then builds a FormatConvertedBitmap straight from `src`, and wraps that in a new WriteableBitmap. `src` is a live DispatcherObject owned by the calling thread, so reading it from a pool thread probably throws a cross-thread access error. The result is also created on the pool thread, so the caller probably cannot use it either. I don't want to drop the thread-pool hop, because that would move the conversion work back onto the UI thread. Instead I capture `SynchronizationContext.Current` and take `src.GetAsFrozen()` before yielding. A frozen copy can be read from any thread, and the pool thread converts from it. Afterwards I switch back through `ctx.GetSwitchAwaiter()`, posting only when the code is not already on the context, and then call `ThrowIfCancelled`. This follows the pattern the comment points to in LoadBitmapAsync.

The result that is built on the pool thread still has to be handed across threads. It goes through the `ev` wrapper and is unwrapped with `aoi()` once the code is back on the caller's context. Those names are unclear, so I need to check exactly what they do. The early `return src` path is unchanged. I also still need to check how `GetSwitchAwaiter` behaves when there is no synchronization context. A test should call the method from a dispatcher thread with a non-frozen bitmap. It should check that no cross-thread exception occurs, that the returned bitmap is usable on the calling thread, and that the bitmap has the requested format.